In the command-line player, clicking a UI toggle only calls the named method; the toggle's own state never changes. Clicking a button whose handler lives on a parent object reports that no method was found. The object dump also shows nothing about audio sources. Settings such as sound on/off therefore cannot be exercised or checked from a script. Clicks should act the way they do in the game, and the dump should show what the setting changed.

Right now the click command takes the named, active object and goes through only that object's own components. It calls the first public method whose name matches and whose parameter count is the smaller of one and the number of arguments given, and it converts the argument with Convert.ChangeType. If nothing matches, it prints "no method … on …". This misses two things the real UI does. A Toggle flips its isOn value before its handler runs, and handlers are often wired to a script on an ancestor rather than on the clicked child. So any handler that reads toggle.isOn sees the old value, and clicks on nested controls fail outright.

I'll flip isOn first whenever the object has a Toggle. Then I'll walk from the object up through transform.parent, checking every component on each level and stopping at the first match. The nearest match wins, so the object's own method still comes first, and the existing exception logging and "no method" message carry over unchanged. One thing to watch: the flip happens before the lookup, so a toggle is still flipped when no handler is found. I could instead click by path to a specific component, but that would break every existing script.

In the dump I'll add " volume=" for AudioSource, next to the existing on= and input= details. That lets a test click a sound toggle, then check both on= and the volume it set. A test should also show that a handler found only on an ancestor is reached. The volume check probably depends on how the audio manager applies the setting, which still needs a look.